The inch formatting and parsing code in the length-units class is hard to follow because its local names say the wrong thing. The variable holding the formatted inch text is called after a quotation mark, the whole-inch value is called the decimal part, and in the fraction parser the current digit buffer is called the numerator while the real numerator is called the decimal part. There is also an unused separator variable, an odd cast in one condition, and a cryptic parameter name on `FromName`. I want the names to match what the values are, with formatting and parsing results staying exactly as they are today.

In `formatInch`, the string that is built and then has `Convert.ToChar(34)` appended is called `quotationMark`, but it holds the number text, not the mark. The variable `decimalPart` holds the floor of a positive length or the ceiling of a negative one, which is the whole-inch part. The leftover is then scaled to 64ths, with the literal 64 written again even though `dem` already holds it. I will rename these to `inchText` and `wholePart`, call the adjusted whole value `wholeInches`, and use `dem` in the multiplication so the denominator is written in one place. The result does not change, since `dem` is 64.

The fraction parser has the worst naming. The buffer that collects digits and the decimal separator is called `numerator`. The string saved when a '/' is seen is called `decimalpart`, and that one is the real numerator. The flag set when a leading number followed by a space is taken as the whole number is called `decFound`. Anyone reading the `top`/`bottom` parse has to work out that `decimalpart` is the top of the fraction. I will rename them to `currentNumber`, `numerator` and `wholeFound`. Because `numerator` already exists with a different meaning, I have to rename everything in the method together. If I do it piecemeal, some spot could read the new `numerator` where it still means the buffer, and that would silently change behaviour. Every place that assigns, appends to, clears or tests these values has to move together, including the checks after the loop and the `TryParse` calls.

The space branch casts `lastChar` to `int?` before comparing it with null. `lastChar` is compared with null elsewhere, so it is probably a nullable char. Then the cast adds nothing, and `lastChar != null` means the same thing, so I will drop the cast. The same condition already checks `lastChar != null` twice. That is redundant but harmless, and I will keep this pass to names and dead code. In `ConvertFromFeetInch` the `seperator` local read from the current culture is never used, so it can go.

`FromName(string p)` becomes `FromName(string name)`. The body only uses the parameter in the case-insensitive comparison, so nothing inside changes. The method is public, though, and a C# caller that passes the argument by name as `p:` would stop compiling. I still need to search the solution for named-argument uses. Positional callers are unaffected.

The edge cases to watch are the ones the renames touch. In formatting, a negative length takes the ceiling path, and a remainder that rounds up to 64/64 is folded into the whole inches through `Math.Truncate(rem / dem)`. In parsing, the trailing buffer after the loop becomes the denominator if a numerator was seen, and otherwise becomes the whole number when `wholeNum` is empty or "0". A mislabelled swap would break exactly those paths, so I will reread each of them against the old meaning.

Tests should fix the current behaviour before and after the change. For formatting, they should cover a whole number, a value with a 64ths fraction that reduces (for example a half), a remainder that rounds up to the next whole inch, a negative fractional value, and the non-fractional display. For parsing, they should cover inputs like a lone whole number with an inch mark, a bare fraction, a whole number followed by a space and a fraction, and "in" as the unit. They should also cover an unparsable numerator or denominator, which should still return false with a value of zero.